Across the controllers the code has a lot of redundant casts and conversions. Examples are casting an ID to int when it is already an int, calling Convert.ToInt32 or Convert.ToDouble on values that already have that type, a duplicated using directive, and a needless throwaway object before a query result is assigned. They add noise and compiler or analyzer warnings. The cleanup should remove them with no change in behaviour.

In the SMS controller, three places compute the next transaction ID the same way. Each calls DefaultIfEmpty().Max over SMSTransModels, returns 0 for a null row, and otherwise takes (int)r.SMSTransID. The result is assigned to an int, and max + 1 is stored back into smstrans.SMSTransID. That suggests SMSTransID is an int, so the cast does nothing. The TOrder code nearby already uses the same pattern with no cast on TOrderID. I want to drop the cast in all three spots, keep the ternary, and leave the query unchanged. I still need to confirm the property really is int and not a nullable or wider type. If it were long or int?, removing the cast would change overload resolution or stop compiling.

This is not the moment to rework the max+1 scheme itself. That would change behaviour, and this pass is meant to be purely cosmetic. The same pattern applies to SMSTempleteID in the template controller, and to the other redundant conversions: CustomerID, User_Id, the extra Convert.ToDouble on dGST, the duplicate using Paytm, and the GSTSlabModel that is created and then overwritten. For each, I check the declared types before removing the conversion. A test only needs to pin down that the next ID is still 1 on an empty table and max+1 otherwise. Mainly, the build should be clean.